Medicine names from the pharmacy system come padded with runs of extra spaces, and they show up that way in the app with awkward gaps. Each run of white space should appear as a single space when displayed, and missing names should stay missing rather than fail.

The string helpers in StringExtensions only turn API text into numbers: points, balances and prices, falling back to 0 when parsing fails. Nothing cleans up text for display, so medicine names padded by the pharmacy system reach the screen with their internal gaps intact. I want a small extension method next to the parsing helpers, and I'll widen the class summary to say it also tidies display text. A regular expression on \s{2,} collapsing to " " is simpler than splitting and rejoining. It also leaves single spaces alone, and doesn't trim the ends, which callers can still do.

Edge cases: a null name should give back null rather than throw, because API fields can be missing. Since \s covers tabs and newlines, a run mixing those collapses as well. Note that a lone tab is only one character, so it isn't replaced. Tests should cover null, a plain name that stays unchanged, a padded name, a mixed tab/space run, and leading or trailing runs becoming one space. The screens that show medicine names probably still need to call this.